The project doesn't build cleanly. Widget code refers to the app-widget update and options-changed broadcast actions through names that don't exist where they're looked up. It also still imports a `CalendarWidgetApp` resource alias. The calendar component and the widget providers should compile and keep reacting to the same system broadcasts.

In this calendar component, the list of broadcast actions it handles names the widget update and options-changed actions as `Intent.ActionAppwidgetUpdate` and `Intent.ActionAppwidgetOptionsChanged`. The file also aliases `Resource` to `CalendarWidgetApp.Resource`. In the Android bindings these constants belong to `AppWidgetManager`, not `Intent`. Some agenda code elsewhere even uses `ActionAppwidgetUpdateOptions`, which is not the options-changed constant. Meanwhile `Resource` appears to resolve under the `CalendarWidget` namespace now, since the new enums and the agenda factory use it unqualified. So the alias and the `using CalendarWidgetApp;` directives are probably stale. I'll drop them rather than repoint them.

I'll switch this list to `AppWidgetManager.ActionAppwidgetOptionsChanged` and `AppWidgetManager.ActionAppwidgetUpdate`, leaving the other actions on `Intent`. The same change goes into the `IntentFilter` attributes on both calendar widget providers, the agenda provider and component, and the 500 ms wait in `BaseWidgetProvider.OnReceive`. Filters and handlers must name the same strings, or options-changed broadcasts get dropped. A build check should show everything compiles. A test should confirm that an options-changed intent still reaches the component's handling.